On the time-keeping form, the "In Used" checkbox does not save or show the INUSED column correctly. It is bound to the checkbox's Text rather than its checked value. The column should follow the box's checked state on save and reflect it on load.

The form's data-binding method binds chkInUsed.CheckBox through DataBindings.Add("Text", …, TableName + ".INUSED"). That ties the column to the control's text instead of its checked state. The likely result is that the column receives the caption, and a stored flag never ticks the box when a record loads. The same mistake sits on checkbox bindings on other forms, such as Inactive, ISUSE, IsThai and IS_FINISH. One accounting form even has a comment saying its check boxes get caption text. So this is a pattern, and all of them need the same fix.

I'll bind the "EditValue" property instead. I'm not using "Checked" because "EditValue" is the property being used for the other checkbox fixes, so everything stays the same. The text, numeric and date bindings next to it stay as they are. A test should load rows with INUSED true, false and probably DBNull, check that the box state matches, then toggle it, save, and confirm the stored value is a boolean and not text.